In the link window opened with --provider genesis and --gta, checking a Genesis key fails to reach that game's configured gateway, because the page sends no game path. Key checks there should use the GenesisGatewayUrl from the game given by --gta, so linking works.

Today the validateGenesis handler reads the config from arg("gtaPath") and takes GenesisGatewayUrl from it. In the installer that path comes from the page. In the link window the page has no game selection and sends an empty gtaPath, so the lookup probably reads no useful config and the key goes to the wrong gateway or none. The game is already known in link mode: ProviderLink.GtaPath holds what --gta supplied. So when Branding.IsLink is true I use that path, and otherwise I keep the page's argument. I prefer this to making the page send the path, because the page has no way of knowing it, and the host already has it. This leaves installer behaviour unchanged.

The existing link-window test needs a fake gateway. I start a Server for GenesisGatewayUrl on a free port that answers for a test key with a balance of 12.50. Because its Url exists only once the server is running, I write the game config inside the using block, adding the GenesisGatewayUrl line. Then I call validateGenesis with an empty gtaPath. The test should check that the status is "ok" and that availableUsd is 12.5, which shows the request reached the gateway named in the --gta game's config.